The monitoring view model that collects device health and program-error information no longer builds against the current shared device and messaging definitions. It still uses the old WebSocket topic names, the old media-type names, an abnormal-state value and a message accessor that the shared code no longer offers in that form. The FPGA status subscription also points at an older topic. The view model should build again and keep feeding the monitor list from the current topics and types, so FPGA, memory and fan alarms and program-abnormal entries keep showing for each device.

Today InitDeviceSubscribes registers per-device WebSocket handlers through WebSocketManager.Instance.RegisterTopicHandler. The FPGA handler listens on MessageTopic.show_fpga_info, compares the incoming topic string against that value and reads the payload with msg.GetData(). It sets a MonitorInfo for FPGA_Load_Status_On_SendingCard to StateEnum.Normal or StateEnum.Abnormal. The memory handler and the chassis fan handler follow the same pattern: memory above 95 percent, or IsAbnormality on the fan, maps to StateEnum.Abnormal. Further down, a switch over error codes 0 to 17 fills in programAbnormal.MediaType with values such as HDMIIN, DataBase, Html, Weather, MEDIA and RSS. When the device resets, the monitor collections are cleared through Helper.TaskAsyncHelper.ToUiDispatcher.

The shared definitions these names depend on have moved on. The FPGA state now comes in on monitor_fpga_status, and the error-info view model subscribes to that topic too, so both places read the same feed. The WSMessage payload is reached through its data member and no longer through GetData(). The media types now use upper-case names: HDMI, DATABASE, HTML, SIMPLE_WEATHER, RT_MEDIA and SIMPLE_RSS. The abnormal state value I need is HightError. That spelling looks odd, but it is the member I have to match, so I use it as is. I am not changing the meaning of any mapping. Each error code still gets the same resource strings and the same category of media type, and the thresholds and conditions stay exactly as they are.

The renamed enum members and the message types come from Brireria.Base.FrameRouter.Service, so I add that using, as the sibling view models do. Once that namespace is imported, the bare Helper.TaskAsyncHelper reference probably becomes ambiguous or resolves to the wrong type. I fully qualify it as Brireria.Base.Utils.Helper.TaskAsyncHelper, which matches how the rest of this file already reaches iJsonConvert and ResourceDictionaryManager. I could add an alias for Helper instead, but full qualification fits the file's existing style and does not depend on the order of the usings.

For edge cases, the memory handler keeps its null-conditional access. I read msg?.data, so a message that fails to deserialize still yields a null tData and is skipped. The FPGA handler reads msg.data without a null guard, as it did before with GetData(), so a null msg behaves no differently than it does now. The topic string comparison has to use the same enum member as the registration. Otherwise the handler registers correctly but silently ignores every message, so I change both together. Error codes not covered by the switch keep whatever defaults they have now.

Other things to update: the error-info view model, the main window view model's media-type switch and the cloud-server bind subscriptions all have to move to the same new names, or the solution will not build. Any code that still maps or compares StateEnum.Abnormal for display, such as converters or colour bindings, probably needs a look so HightError is styled the same way. I also need to check that unregistering the FPGA topic, wherever it happens, uses monitor_fpga_status and not the old name.

A test should pin down four things. A monitor_fpga_status message whose State is false produces a monitor entry for FPGA_Load_Status_On_SendingCard with HightError, and a true State gives Normal. Memory at 96 produces HightError, while exactly 95 stays Normal. Each program error code maps to the expected MediaType, for example 9 to SIMPLE_WEATHER and 11 to RT_MEDIA. A message on the old show_fpga_info topic no longer creates an entry.